The character controller has picked up small readability problems. The code that turns the body prefab name into a capitalised suffix appears in several places, and each copy calls ToString() on a value that is already a string. The suffix is held in variables named with the unclear abbreviation "sffx". The background button loop copies its index into a local called "t_i". Please tidy these spots so the code reads clearly, without changing how characters, armor, hair, beards, mount points or background buttons behave. This is part of a wider cleanup that is under way in other scripts.

Right now the controller builds a child-object suffix from selectedPrefab.name. It upper-cases the first character and appends the rest, so a prefab named "human" gives "Human". That suffix is used to find the armor child, the hair and beard children ("<style>_Human"), and the Mixamo mount points under the "<Prefab>2" armature. Every copy writes Substring(0, 1).ToString().ToUpper(). Substring already returns a string, so the ToString() call does nothing except make a reader wonder whether it has a purpose. I can drop it and the value stays exactly the same.

Most copies call the local "sffx". The armor block near the top already uses "suffix", and its comment explains the naming scheme, so I'll rename the other locals to match. Then the whole file uses one clear word for one idea. Each of these locals is declared inside its own block: the mount-point setup, the two hair cases, and the beard branch. Renaming them to the same name does not clash, because the hair copies sit inside separate case sections of a switch with their own braces (the if blocks). I still need to check that no enclosing scope in the mount-point method already declares a "suffix". C# rejects a nested local that shadows an outer one, so the compiler will catch it if one exists.

The background button loop copies i into a local before it passes a lambda to onClick.AddListener. The copy is important: without it, every listener would capture the same loop variable and call SetBackground with its final value. I keep the copy and the existing comment and only give it a name that says what it is, buttonIndex, instead of "t_i". I won't inline i, because that would bring the capture bug back.

I'm not pulling the suffix computation out into a shared helper in this pass. That is tempting, since the same expression appears five times. But the aim here is a behaviour-neutral cleanup that matches the surrounding edits in other scripts, such as dropping redundant "as GameObject" casts after Instantiate in the shop and leaderboard code. A helper is a reasonable follow-up, but it would widen the change. The FindChild calls are deprecated in newer Unity in favour of Find, but switching them is out of scope too.

For edge cases, a prefab name of length zero would throw on Substring(0, 1) both before and after this change, so nothing changes there. Case conversion still goes through ToUpper() with the current culture, as before. The mount-point lookups still depend on the Mixamo bone path and return null for rigs with other bone names. Leaving that as it is keeps this change purely cosmetic.

Nothing else should need to change, since every identifier I touch is a method-local. For verification, I'd want a check that the built suffix for a lowercase prefab name like "human" is still "Human". I'd also confirm that the hair, beard and armor children are still found and the mount points resolve to non-null transforms on a Mixamo character. Finally, clicking each background button should call SetBackground with that button's own index, not the array length.